When several calibration reports are checked and deleted together, not all of them are deleted reliably. If two checked reports carry the same number, one in each of two procedures, only one of them is deleted. A report numbered 0 is never picked at all. In both cases a later pass reuses the report from the previous pass and asks the instrument to delete it again. Every checked report should be deleted exactly once, still highest number first, so the instrument reports no error and the saved list no longer contains them.

The delete handler runs `nDel_Rep` passes over the checked items. Each pass picks the `CalibReportElem` with the largest `CalibReport.Number` strictly below `cpNrecent`, the number deleted last, starting from `cpN = 0`. Because the upper bound is strict, a second report with the same number is never chosen. Because `cpN` starts at 0 and the test is `> cpN`, a report numbered 0 can never win either. When a pass finds nothing, `cpr` still holds the previous pass's report, and the code calls `DeleteCalibrationReport` on that procedure and report again.

I'll keep the descending scan, since the instrument is probably sensitive to deletion order. I'll loosen the upper bound to `<=`, start `cpN` at -1, and keep a list of the reports already deleted so they are excluded from later passes. Sorting the checked reports once by number would also work, but it would restructure the loop more. The done-list gives the needed guarantee directly: each pass finds a report not yet deleted, because `nDel_Rep` counts exactly the `CalibReportElem` items scanned. `Contains` on the list probably compares by reference, which is what I want here; I should check that `CalibReportElem` does not override `Equals`. Within the same number, the order follows the checked items, which seems harmless.

The comment above the loop needs rewriting to describe the new order and the duplicate and zero cases. The note that reports go before procedures still holds.

A test should rewrite the instrument file so that two procedures each have a report numbered 1, check both, and delete them. It should then assert that no instrument error box appears and that neither report name remains in the saved file.